The start-up autosave recovery is not fully covered, and one path may be broken. When the program finds a non-empty autosave buffer left by a crash and the user agrees to recover it but then cancels the "Save Recovered Data File" dialog, the old buffer should be deleted and autosaving should work again. Today nothing shows that it does. Also, after a successful recovery we only check that an empty buffer exists, not that the next scan is written to it. Recovery, in every outcome, should leave a working autosave so the next crash does not lose data.

The recovery test in MainWindowJobTests starts a first MainWindow and runs one single-sweep, user-event-triggered scan through StartStripButton_Click. It polls until the file at AutoSaveLocation is non-empty. A second window then recovers that buffer into the picked file, and the test checks that the old buffer is gone. The last check is only that a file of length 0 sits at the new AutoSaveLocation. That proves a location was set. It does not prove that sampling writes there. The cancel path, where the user says Yes to the Data Recovery question and then cancels the save dialog, is not exercised at all. The old doc comment on AUTOSAVE_CheckForTempFile_On_Saveup says only that it deletes the buffer "in most paths". That is probably where the gap lies: cancelling may leave the buffer in place or leave no fresh location.

I want each window's autosave checked the same way, so I move the sampling steps into a local Func<MainWindow, FileInfo>. It reads AutoSaveLocation, asserts the buffer is empty, sets the trigger and sampling modes, calls SetSweep(12, 300), clicks Start, polls up to 100 times at 100 ms, asserts the file is non-empty, and returns it. Copying those lines three times would drift. A helper on the window class would be overkill, because the steps belong to this one test. The empty-length assertion reads Length, which throws if the file does not exist. So the helper also requires the new buffer to exist and be empty before sampling.

Ordering matters. I close the first window before sampling in the second, probably so that only one window reacts to the sweep from the shared back end. The second window's scan then fills its own buffer. That non-empty buffer becomes the crash leftover for a third window. The third window's dialog handler answers Yes to any form whose title ends in "Data Recovery". It finds the Cancel button in "Save Recovered Data File" by walking the dialog's controls, and it leaves every other form alone. After that window starts, the old buffer must not exist, and sampling in it must fill a fresh buffer.

To find the Cancel button I reuse Descendants, which I make internal. ScopeAppTests can then use it too, to type names into file dialogs. The production side of AUTOSAVE_CheckForTempFile_On_Saveup has to delete the buffer and set a new location after a cancelled save. The one exception is a buffer the user keeps because it failed to load. Its doc comment should say exactly that.

The test should pin down three things. After a successful recovery, the next scan is really autosaved. After a cancelled save, the stale buffer is deleted. In the same cancelled case, the next scan is again written to a fresh, initially empty buffer.